The field on DocumentViewModel that holds the number of messages in the loaded data is named indexStartOffset. The name suggests a position where indexing starts, not a total, so every status line, pluralised label and empty-state check that reads it is hard to follow. It needs a name that says what it holds, with behaviour unchanged.

Today indexStartOffset gets the result of CountAllMatchesAsync or the import context's CountMatches after each open, reopen or import. It is reset to zero when the document is cleared and decremented when a message is deleted. The status texts read it, and so does the check for exactly 1 that picks the singular or plural suffix, the `<= 0` empty-state test and the `> 0` hadContent test. The value is a message total in every one of those places, so I am renaming it to totalMessageCount in all the partial-class files at once. Otherwise the build breaks. It is a rename only, with no new type or wrapper, because the value and how it is used stay the same.

One place still needs care: the call that starts background indexing passes the field to IndexAllRowsAsync, and the doc comment says indexing starts "from" it. I am keeping that call as it is and only changing the name. Whether that parameter really means a count or an offset needs a look. The comment near the delete path still talks about "the offset" and probably needs rewording too. Tests should check that the status text and pluralisation come out the same for counts of 0, 1 and 5, and that deleting the last message still reaches the empty-state branch.